When a saved inbound (入库) sheet is reopened from its list, its part list (Ab02GridView) should show each part's stock in the sheet's own warehouse, in the KKC004 column. This should work in both the shop window and the staff window. Clerks rely on that figure to check quantities before posting or editing. The same should hold for other reopened sheets: returns, transfers and counts. A reopened sheet that shows no stock, or the wrong warehouse's stock, misleads the clerk.

Today the inbound tests reopen the saved sheet and do one thing with it. In the shop flow they click but_rkgzS to post it. In the staff flow they only check that but_rkgzS is hidden. Neither looks at the part list, so nothing in them checks which warehouse's stock a reopened inbound sheet shows. The reopen path probably fills Ab02GridView differently from a new sheet, so the stock may come from no warehouse or the wrong one. I still need to trace where the reopened form learns its warehouse and when it loads parts. I also want to rule out the answer-table conversion dropping columns. A row with a different key should make it fail loudly, not cut the table short.

In each test I keep what the callback already does: posting in the shop case, the hidden-button check in the staff case. I add an assertion on KKC004 for the 机油 row. The shop test expects "3" and the staff test expects "2", matching the stock each scenario has built up in that warehouse by then. I find the row with RowOf on AAB203 rather than taking row 0, because the part list's order is not something these tests should depend on. The staff test still checks that the list holds one sheet afterwards.